The image-rendering and HTML-export code in this data-management screen is hard to read because its local variables have meaningless names such as `num`, `text`, `thtml`, `path2` and `arg2`. Anyone changing these methods has to trace each value back to see what it holds, such as a width, a file path, a URL or an extension. Please give these locals names that say what they are so the code is easier to follow and maintain. Nothing the user sees should change: the same image files, export paths and messages.

`RenderImage` builds a `RenderTargetBitmap` from a fixed width of 2050 and the given target height. Both are scaled from 96 to 192 DPI and then by 1.2. It builds a PNG path from the current time down to the millisecond, renders `uiXaml` into a rect whose height keeps the width-to-height ratio, deletes any file already at that path, saves the bitmap there and returns the path. The export handler builds an export directory, picks a free HTML file name with the local function `GetUniqueFileName`, turns it into a URL with `TargetUrlPath`, opens it, adds the config to the tree and shows a success message. All of this works. What gets in the way is the naming.

In `RenderImage`, the width sits in a local called `num` and the output path in `text`. The rect calculation `200f * targetHeight / num` only makes sense once you know `num` is the width. In the export handler, `text` is a file path and `thtml` is a URL. In `GetUniqueFileName`, `path2` is the candidate path being probed and `arg2` is the extension. These names force a reader to re-derive meaning at every use. Since the existing comments already talk in terms of width, file name and extension, the names should match them.

I rename `num` to `width`, both `text` locals to `file`, `thtml` to `url`, `path2` to `candidate` and `arg2` to `extension`. I also drop the one-use `fileAttributes` local and pass `FileAttributes.Normal` straight to `File.SetAttributes`, which reads the same as the comment above it. I considered going further by extracting the DPI scaling into a helper or replacing the long date concatenation with a format string. I am holding back because either one risks changing the produced numbers or file names. A format string, for instance, would zero-pad months and hours, which changes the file names. This change should be rename-only. `num2` in `GetUniqueFileName` stays as it is for now; it serves as both the dot index and the counter, and splitting it is a separate edit.

The renames must not change any types or arithmetic. `width` stays an `int`, so `width * 192 / 96` is still integer math before the string round-trip, and the rect height is still float division because `200f * targetHeight` is evaluated first. The local function stays `static` and captures nothing, so renaming its locals cannot collide with the outer `file`. That matters because the outer scope now also has a `file`, and static local functions may reuse outer names without conflict. `path` in the outer method is unchanged, and `candidate` avoids shadowing it.

No other code needs updating, because all the renamed identifiers are method locals. The callers of `RenderImage` and the call to `TargetUrlPath` see the same signatures and return values. I should reread the comments near each rename so they still match. The ones about the 4920-pixel width, the 200-by-100 rect and the a2.html example refer to behaviour, not names, so they stay accurate.

A test should pin down behaviour that must stay the same. For `GetUniqueFileName`, an absent file comes back unchanged. If `a.html` exists, the result is `a1.html`, and if `a1.html` also exists, it is `a2.html`. A name like ".html" is treated as having no extension, so the counter is appended after it. For `RenderImage`, the returned path ends in `.png` under the image directory and the file exists afterwards. For a given target height, the bitmap size should match the values computed before the rename.